The sell-summary report that opens from a sell-line node still uses the old report types Employeer, Operator and Marketer. The sales hierarchy now works with CEO, SarParast and Bazaryab positions. The report should open with the type that matches the node's level, so each person's summary is labelled and calculated for their actual role.

When a node's PersonnelCode is -1, the handler returns without showing anything. Otherwise it picks a PakhshType from NodeLevel and passes it to FrmSellSummery with the personnel code. Level 1 maps to Employeer, level 2 to Operator, and every other level to Marketer. The hierarchy has been reworked around CEO, SarParast and Bazaryab, and the new position editor gets its labels from PakhshCommon.GetPositionName(NodeLevel). So the old enum names no longer fit the model, and they probably stop existing in PakhshType.

I keep the same level mapping and only swap the targets: 1 becomes CEO, 2 becomes SarParast, and everything else becomes Bazaryab. Bazaryab stays as the fallback, so levels 3 and deeper still get a report. I could route this through a level-to-type helper next to GetPositionName, but a small ternary is enough here. I'll update the comment to match. FrmSellSummery's handling of the renamed types still needs a look. A test should confirm that levels 1, 2, 3 and 4 produce CEO, SarParast, Bazaryab and Bazaryab, and that a node with PersonnelCode -1 opens no dialog.